The test host's ingame scene builds the level UI without the fly paths that the real scene carries under its canvas. Code that looks up a fly path by type, such as the American star path or the American cup path, finds nothing. Flows that send stars or cups flying toward the UI therefore cannot be exercised in tests. The scene should provide these paths the way Unity would load them.

The scene builder already puts the level UI under a canvas: the egg and pumpkin screens, the congratulation, star and VS particle animations, and so on. It has no fly-path objects, though. Anything in the UI that resolves a path by FlyPathType probably comes up empty, or fails, when it runs under the host. I'll add one FlyPaths holder per needed type under the canvas and set its type field. Each holder gets a BezierSpline child, because the paths class probably reads its spline from its children. I'm starting with AmericanStarPath and AmericanCupPath, since those are the types I expect the win and reward flows to use. I'm not registering a separate prefab, because these objects live in the scene itself rather than being loaded by path.

FlyPaths and BezierSpline live in the BRAVONIA.UI namespace, so the file needs that using directive. The header comment should also mention the fly paths. I still need to check whether FlyPaths looks up its spline in Awake, and whether an empty spline with no control points is good enough. A test should pin down that a level can be won, with the win panel shown, while these paths are resolved.